The naming is inconsistent. RemoteAngel has both getUserProfile() and GetUserProfile, and getUserProfile is documented as returning the same value as GetUserProfile. The home page's setButtonsFlag doesn't set anything; it flips a flag. The duplicate should go, and the names should follow PascalCase and say what they do, so callers aren't misled.

In RemoteAngel, getUserProfile() just returns UserProfile, and its doc comment says it returns the same value as GetUserProfile and the UserProfile property. So there are two accessors that differ only in case. In this file, the customer-type lookup calls the lowercase one. On the home page, setButtonsFlag does `setButtons = !setButtons`. The name suggests the flag is set, but it is inverted. LOGOUT depends on that inversion happening after _loginPage.DoLogout().

I'll delete the lowercase getUserProfile and point the caller at GetUserProfile. The alternative is to keep the old name as a forwarding alias. I'm not doing that because it keeps the confusion around. The method becomes ToggleButtonsFlag, and the LOGOUT comment that names it needs the same update. The order stays as it is: DoLogout first, then the toggle, with _homePage already existing. Other callers of either old name probably exist elsewhere in the project and still need to be checked, because the build will fail on any I miss. A test should confirm that the customer type still comes from the profile. It should also confirm that one logout flips the buttons flag exactly once.